AudioManager carries its own private coroutine for playing a sound after a delay, which duplicates delayed-call logic the project already keeps in a shared utility. Delayed playback should keep working the same way, but through the common helper, so the manager stays small.

When the path-based play method gets a delay greater than zero, it loads the clip, starts the private PlayLater coroutine and returns null. PlayLater waits with WaitForSeconds and then calls Play with the clip and volume. That is a general "wait, then do something" pattern written out by hand in this class. The GameUtils namespace probably has Util.DelayCall(delay, action) returning an IEnumerator for exactly this, so I will start that coroutine with a lambda calling Play(clip, volume) and delete PlayLater. With PlayLater gone, nothing here needs System.Collections, so that using is dropped and GameUtils is added.

I still need to check that DelayCall's timing matches WaitForSeconds, meaning scaled time, so behaviour under a changed timeScale stays the same. The return value for delayed calls stays null, and the zero-delay path is unchanged. The lambda captures clip and volume when the call is made, the same as the old parameters did. A test should confirm that a delayed call returns null and that the sound plays only after the delay.